In the model control form, ticking Salinity under Modules > Modules, pressing OK and saving does not keep the change: after reopening the saved model, salinity is off again. A module switched on in the dialog should be written to the input files and read back switched on. Otherwise users silently lose their module choices.

A module's Enabled is a plain auto-property today. The dialog sets it, but nothing links it to ControlData.IsActive, which is the flag the input files keep. So Model.SaveASCII writes the module as inactive, and Model.LoadASCII reads it back off. LPTModule already maps its switch onto the control data, so I am doing the same in the base module: Enabled reads and writes ControlData.IsActive. I prefer this to copying the flag over at save time, because it leaves one source of truth. Subclasses that override the virtual Enabled still need a look, to check they don't keep a separate field.

The test in ModuleSwitchTests opens frmModules on its own. In the application, the dialog is opened from the model control form's tree, and pressing OK refreshes that tree. So I want the test to follow the real path: construct a frmModelControl for the saved model, with a null owner and an IODiagnostic passed by ref, and keep it alive around the dialog. That needs EVRALIX.Common for IODiagnostic. The test then pins down two things. Pressing OK with a control form open still works. And after save and reload, IsSalinityOn is true, where it was false before the tick.